The age gate that the compliancy bridge pushes, its birthday entry popup, and the popup that waits for a parent's consent are empty shells today. Each one has a name and nothing else. A player cannot enter a birthday or a gender, nothing reaches the compliance library, and the consent popup does not show the pin the bridge sends. The gate should take a birthday and refuse a date in the future. It should take a gender and register both the age and the gender. The consent popup should show the pin. A UI test should cover all of this.

At the moment AgeGating, AgeGatingEnterBirthday and CheckParentalConsent each set only a Name. Pushing them gives empty menus, so there is nothing a test could touch. I'm building them out. The gate gets a title, a birthday text, a button that pushes the birthday popup, and two gender checkboxes that cancel each other out; leaving both unchecked means "not specified". It also gets a confirm button that sends the data on through the bridge. The popup has numeric day, month and year inputs. It parses the three fields with the invariant culture. If the parse fails, or the date is later than today, it raises a GenericAlert with "menu.realinfo_popuperror_body" and stays open. Otherwise it hands the date to the AgeGating in the stack with SetBirthday and pops itself. Having the popup find the gate via GetMenuByType keeps the popup from needing a callback. CheckParentalConsent takes the ParentalConsentData and shows its phone and pin.

The test file needs a using for UserInterface.Bridges.PlayerProfile so it can build ParentalConsentData. The test pushes AgeGating the way the bridge does. It touches the gate's btn_confirm first and asserts that AgeGatingEnterBirthday ends up on top. I'm inferring that confirming with no birthday set opens the entry popup, and I still need to check that branch in the handler. Next I enter next year's date and assert two things: the alert message id, and that the popup is still on top. Then I close the alert, change the year to twenty years back, and confirm.

After that the gate should be back on top. The test picks mc_female and confirms. It then checks that CompliancyComponent reports an age of 20 and the gender "female". With a January 1st birthday, the age holds whatever the current date is. Last, the test pushes CheckParentalConsent with the pin "4821" and asserts that tf_pin shows it, then tears the world down.